In the bar chart diagrams, the axis titles follow the wrong settings. Turning on the X-axis description puts "group" on the left, and turning on the Y-axis description puts "amount" along the bottom. So one setting can show a title on an axis it does not control. The title should appear on the axis its own setting controls, with text that matches what that axis shows.

Right now the ShowXAxesDescription branch calls setLeftChartTitle with "group", but it sets TitleBottom.Visible and shows the X labels. The ShowYAxesDescription branch calls setBottomChartTitle with "amount", but it sets TitleLeft.Visible and hides the Y item labels. The title text and the visibility flag therefore point at different edges. With only Y on, the left title is made visible but was never given text. The bottom title holds "amount" and stays hidden unless X is on. The bars run horizontally, so the bottom axis carries amounts and the left axis carries groups.

I could swap the visibility flags instead. That would leave the X setting driving the left edge, which contradicts the label visibility already tied to each axis. So I move the title calls: X sets the bottom title to "amount", and Y sets the left title to "group". I also reword the comments. The same swapped pairing seems to appear in sibling bar, line and V2 controllers, so those need the same fix. A test should turn off the Y description and assert that only the bottom title is visible and that its text is the "amount" word.